Under Mono, text drawn in a box on a printer's graphics comes out missing. The printed document, for example a PZ, reaches the printer without its number, lines or totals. Text should print on real printers as it does in the preview, without changing how text is drawn on screen.

The adapter's rectangle DrawString copies the caller's rect and applies any rotation through PrepareRotation. It then passes the StringFormat straight to m_graphics.DrawString and afterwards restores the state if a rotation was set. On a printer's Graphics under Mono, VisibleClipBounds reports an empty rectangle. Layout-rectangle text is then clipped against that empty area and vanishes. The page itself is produced, only the text is gone. Clearing the clip region is not a good fix, because the clip is what is reported wrong and other code may rely on it. Instead, only when VisibleClipBounds is empty, I copy the caller's StringFormat and OR in StringFormatFlags.NoClip. Copying keeps any shared or static format the caller passes from being changed. When the visible area is not empty, which is probably the screen and preview case, behaviour stays the same.

A test should print a real document to a PDF printer queue and check that the number, the article name and the total appear in the extracted text. That also needs the print templates to exist on a fresh database, so restoring the defaults has to run from the version check as well as from the menu.